The result parser for the single-channel LIS upload protocol uses local names that no longer describe what they hold. The variable for each parsed upload result is still called PackT410analyzeReport, as if it were an analyzer report from another packet type. The string returned by the barcode-style property getter is called serialNember. Anyone reading or debugging this parser is misled about what each value is. The names should say what the values actually are, and behaviour must not change: the same fields get filled, and the same results are returned.

Today the parsing loop in this protocol class splits each report string by SplitString into reportArray. For each one it creates an AP_SingleChannelUploadLISResult and fills LBH, NO, RESULT, TIME (through DateTime.TryParse), RPNAME, ITEMNAME, NAME, AGE and GENDER. It then adds the object to AP_SingleChannelUploadLISResults. The local holding that object is named PackT410analyzeReport, which points to an unrelated packet type. A property getter higher up in the file builds an empty string in an empty try/catch and returns it in a local called serialNember. The nearby protocol code uses barcode-oriented names for that value.

The fix is a pure rename. The result local becomes aLISResult, matching the type it holds. The getter's local becomes barcodeNember. I keep the existing "Nember" spelling so I don't start a wider naming sweep in this pass. I'm leaving the empty try/catch and the always-empty return exactly as they are. Filling that getter in is a separate decision, and this change only touches names. The sibling protocol class is getting the same treatment: _bool, r1, r2 and lenth there become result, syncNumResult, lenthResult and actualLength. The two classes should read consistently afterwards.

Because both names are method locals, nothing outside the method can depend on them. The field assignments and the out argument to TryParse all have to move to the new name in the same step. Otherwise the block won't compile. The order of tempIndex increments must stay the same, because that order decides which array slot goes to which field. I'll recheck the line that assigns NO, which is missing the space before the equals sign. It's harmless, but it's easy to skip when renaming.

Existing parsing tests should pass without edits. A useful check feeds a report string in the documented &FF&3&53&... layout. It should confirm that each result field gets the expected slot, that TIME parses, and that the list count matches the number of report segments. The getter should still return an empty string.